When I export checked tables from this form, the import calls each receive a report argument that is always an empty string, and nothing is ever written or shown to the user afterwards. After a successful export I only get the generic success message, with no record of what was sent. I want a real export report to be produced and opened once any of the tables is imported, before the success message appears. Users can then review what went out, and each import call should be tied to that same report rather than a blank placeholder.

Right now the form holds a readonly string named rapport initialised to string.Empty. Every f.import.Imports call passes it along: the T1 path, the T2 path when imp is true, T3, both branches of T4 (per-member with membre.id and the final sqlEnd with client.id). Since the string is never assigned, every import receives an empty report, and nothing produces a report when the export succeeds. The success branch checks importedT1 || importedT2 || importedT3 || importedT4, shows Informations.I01_Export_Successfull and returns, so the user sees a bare message and nothing else.

The fix is to turn the field into an object that owns the report. I'll use the Rapports class from FennoLix.Gestion, which means adding that using. The field stays readonly, but it is now constructed with new Rapports(). Each Imports call passes rapport.rapport, the report value the object exposes. I need to check that this member's type matches the string parameter Imports expects. In the success branch I call rapport.GenerateRapport(f) just before the success message, so the report is written and opened only when at least one table's import flag came back true. I'm keeping the string argument to Imports rather than passing the whole object, which keeps the Imports signature unchanged. No other code file changes, and I'll still check that Rapports.GenerateRapport accepts the form f and reads what it needs from it.

There are some edge cases. The T4 split path can report success even when every member came back without a send, so GenerateRapport would run for what is effectively an empty export. That is the existing behaviour of the success flag, and I won't change it here. Because the field is readonly and constructed once per form instance, a second export from the same form reuses the same Rapports object. Whether it accumulates or resets depends on that class and probably deserves a look. If GenerateRapport throws, the success message is never shown, so the ordering matters.

A test should confirm that exporting any single checked table calls GenerateRapport exactly once, before the success message. It should also confirm that when no table is imported, no report is generated. Finally, each Imports call should receive the report value from the Rapports instance rather than an empty string.